Every application built on the framework should get the core pieces without extra wiring, but today it does not. Expired one-time passwords are never cleared out, so they pile up. Timeline entries are not known to the model. Titles for the built-in model types are only translated when each application adds its own assembly-level pointer to the core translation resources. These should all come from the core module.

CoreModule already registers the built-in pieces: EventSignaller every 60, MediaStoreCleanup daily at 03:00, the user and apikey key issuers, the claims and policy, the EntityEvent, User and ApiKey types, and the sorter. It has nothing that removes expired one-time passwords, and TimelineEntry is not registered. Title translation is handled elsewhere: the Example assembly carries a TitleResourceType attribute that points at ModelTranslation from the core Resources. So every application has to know about the core resource type. I'll register ModelTranslation as a title translation inside CoreModule and drop the attribute from Example. That keeps the responsibility with the code that owns those types.

I'm registering OTPCleaner as a daily process at 03:00, next to MediaStoreCleanup. Two jobs at the same time should be fine, but I still need to check that the daily scheduler handles that. TimelineEntry goes in through RegisterPoco rather than RegisterType, since it probably is not a standalone stored entity. I also need to check how translations registered this way combine with an application's own title resources, and which one wins when both define the same key. Tests should pin down three things. Built-in type titles must resolve in Example without the attribute. The OTP cleanup must be scheduled daily. TimelineEntry must be known to the model.